The repairs screen's view model no longer lines up with the services it calls. Its named arguments for the repair search, the confirmation dialog and the summary printer don't match the parameter names those methods now use, so the project doesn't build. Until it does, nobody can search repairs, confirm actions or print deposit slips and final tickets. The screen should call these services with their current parameter names. Search, confirmation prompts and printing should behave as they did before: open-only filtering, the non-destructive or destructive button styling, and the same printed documents.

Right now `RepairsViewModel` uses three named arguments. It calls `_repairs.SearchAsync(SearchText, status, open: ...)`. It calls `Dialogs.Confirm(..., destructive: ...)` in four places: the post-creation print prompt, the zero-total "Terminer" confirmation, part removal and delivery. It calls `_printer.PrintSummaryAsync(title, rows, fiscal: true)` in three places: right after creating a dossier, after delivery, and in the reprint path that picks between "Final" and the deposit document. C# binds named arguments strictly by parameter name. If the callee's parameter is no longer called `open`, `destructive` or `fiscal`, every one of these calls fails to compile.

The cause is that the signatures these calls target now name those parameters `openOnly`, `danger` and `preview`. Some of that probably comes from the other files changing alongside this one, so I still need to open `SearchAsync`, `Dialogs.Confirm` and `PrintSummaryAsync` and check the exact spelling and meaning of each parameter. I could switch these calls to positional arguments and make them indifferent to naming. I'd rather keep them named. A bare `true` or `false` after a long French message string is unreadable, and the names are what tell a reader that "Retirer" is the dangerous action while "Imprimer" and "Livrer" are not. So I'll rename at each call site and leave every boolean value as it is.

The `openOnly` and `danger` renames look purely mechanical. `StatusFilter == "Open"` still decides open-only filtering, and the status mapping just above it is untouched. The dialogs keep their values: `false` for print, finish and deliver, `true` for part removal. `preview` needs more care, because it is not obviously a synonym for `fiscal`. Before committing `preview: true` I want to read `PrintSummaryAsync` and confirm that this flag now carries whatever `fiscal: true` used to request for the deposit slip and the final ticket. If it means something different, such as showing a preview window instead of printing, the user-visible behavior changes and I'll have to pick the value on purpose rather than copy `true` across.

A few edge cases sit nearby and should stay as they are. The stale-result guard `if (seq != _seq) return;` comes right after the search call, and the rename mustn't move anything around it. The delivery path prints from a freshly re-read dossier (`_repairs.GetAsync(d.Id) is { } done`), and a null result skips the ticket. The post-creation flow still prints the device label through `PrintDeviceLabelAsync` after the summary, and only when the user confirms.

Other callers of these three methods in the project, for sales, stock or other screens, will hit the same mismatch. I need to look for every use of the old names across the solution, not just in this view model, or the build will fail elsewhere. Interfaces and their test fakes must use the same parameter names too. A mock that still declares `fiscal` would compile only by accident through positional calls and break any test that uses named arguments.

For tests, I want the search path to pass `openOnly = true` exactly when `StatusFilter` is "Open" and `false` otherwise. The confirmation calls should pass `danger = true` only for part removal. Creation, delivery and manual reprint should each reach the printer with the expected title and `preview = true`, using the delivered snapshot for the final ticket. A fake printer and a fake dialog service that record their arguments would pin all of this down without any real hardware.